In the category form, the search box in the tool strip shows placeholder text that should clear when the user first goes into it. On Mono it never clears, because no click event is raised for a tool strip text box. The user then has to delete the hint by hand before typing. The placeholder should clear on first entry on every platform.

Right now ToolStripTextBox1_Click handles only ToolStripTextBox1.Click. It checks Tag, and if Tag is still 0 it empties the Text and sets Tag to 1, so the placeholder is cleared once. On Mono, Click is never raised for a tool strip text box, so this handler never runs. I could add a second handler for focus, but the guard on Tag already makes the clearing idempotent. Adding ToolStripTextBox1.Enter to the same Handles clause keeps one code path. When both Enter and Click fire on .NET, the second call finds Tag at 1 and does nothing. That means a user's typed text is never wiped by a later click or re-entry.

I also update the comment so it says why Enter is listed. A test should pin down three things: focusing the box clears the placeholder, a second entry keeps any text the user typed, and Tag ends at 1.